The nearby-places parsing code casts JSON nodes to string explicitly even where the conversion already happens on its own, for example on `.Value`, which is already a string. These redundant casts clutter the parsing loop. They should go, with parsed results unchanged.

In the loop over `json["results"].Childs`, each `Place` gets `Name`, `Vicinity`, every entry of `Types` and `IconUrl` through an explicit `(string)` cast. The cast on `jsonPlace["icon"].Value` does nothing, since `Value` is already a string. The others sit on `JSONNode` values assigned to string members and passed to `Types.Add`. The JSON node type probably defines an implicit conversion to string. If so, the explicit cast calls the same operator the compiler would insert anyway. Dropping it makes the code shorter without changing what it does, and probably also clears redundant-cast hints in the IDE.

I leave the numeric and boolean reads (`AsDouble`, `AsFloat`, `AsBool`) and the `rating` and `opening_hours` checks alone, because they need no casts. Before removing anything, I should confirm the implicit string conversion really exists on the node type. Without it, these assignments would not compile.

A test should parse a sample response and check that `Name`, `Vicinity`, `Types` and `IconUrl` come out exactly as before. It should include a place with a missing field, so the missing-key behaviour is shown to be unchanged.